The BackOffice "RTBO" framer spells its frame delimiters as bare hex literals, 0x02 for STX and 0x03 for ETX, scattered through both the receive state machine and the frame builder. The reader has to remember which number means what, and a typo in one spot would quietly break the wire format. The other framers in the project are moving to named delimiters. The BackOffice framer should do the same, so the three read alike and each delimiter has one definition. Its bytes on the wire and its parsing behaviour must stay exactly as they are.

Right now the receive loop compares dataByte against 0x02 and 0x03 in several states. In stT and stO, an STX starts a new frame, and _data is cleared when it arrives. In stSequenceNumber and stPacketType, STX moves to the next state and ETX drops back to stIdle. In stData, STX commits _dataraw as a field and ETX ends the frame. The builder writes "RTBO", then STX after the prefix, after the sequence number, after the packet type and after every field, and finally a single ETX, all as raw literals. Nothing here is broken. The problem is that the meaning lives only in the reader's head and in comments.

I want one class-level definition each for STX and ETX, and every comparison and every WriteByte should use it. I'm calling them cSTX and cETX, which matches the c-prefixed style the Administrator framer uses. The MIFrame builder gets ConstStx and ConstEtx in the same sweep. I could have pulled all three framers onto one shared set of constants. But each framer is its own protocol with its own header ("RTBO", "S21", SOH in Administrator), and coupling them over two bytes isn't worth it. An enum would just force casts at every WriteByte and comparison. Plain constants keep each framer self-contained.

The type matters. MemoryStream.WriteByte takes a byte, so the constants have to convert implicitly to byte. A char constant would not compile there without a cast, and scattering casts is exactly what the Administrator code currently does with (byte)cSTX. That file's casts go away in the same change, which probably means its constants become bytes too. That needs a look, because BinaryWriter.Write has overloads for char and int as well, and the output is only unchanged if the argument resolves to the byte overload. The comparisons in this file should still work with a byte constant whatever dataByte's exact type is, but I'll check that it isn't a char being compared against a differently typed constant.

The values have to be exactly 0x02 and 0x03. Any slip changes the framing for every peer, so I'll read the definitions against the old literals rather than trust the names. I'll leave behaviour alone: the packet type is still compared as text, so "00" or " 0" still goes to OnNewFrame, and text between the last STX and the ETX is still not added as a field. I'm also leaving the builder's UTF-8 length handling for the sequence number and packet type as it is, since that is outside this change.

A test should pin the exact encoded bytes for a known frame: the "RTBO" prefix, the STX positions, the trailing ETX, and the total length. It should also run a round trip through the parser that yields the same sequence number, packet type and fields. It should check that an ETX arriving in stSequenceNumber or stPacketType returns the parser to stIdle without raising a frame, so the refactor can't silently drift.